Each app start unpacks the built-in asset archive over the storage folder. On later starts this overwrites files the player has since downloaded with older bundled ones. The archive should be unpacked only once per app version, and the newer downloads should survive later starts.

Right now the routine works out outPath and buildInPath and always decompresses the bundled archive into storage. On Android it reads the archive through a web request, because the file sits inside the APK. On other platforms it opens it as a stream. Nothing records that this has already happened, so every start repeats it. Assets updated from the server then get reverted to the shipped copies. I'll store in PlayerPrefs, under BuildInFlag, the Application.version whose archive is already unpacked, and return early when it matches. Keying on the version instead of a plain boolean means a new client install still unpacks its own newer archive.

The flag must be written only after decompression finishes, on both the Android and the stream branch, so a run that fails partway retries. After unpacking I also call MoveMarshal(outPath), which probably puts the unpacked files where the loader expects them; I still need to check what it does. A test should cover these cases: the first start unpacks and launches without the server, and a second start with the same version leaves the downloaded files untouched.